The shower extension always talks to one fixed cloud address and one fixed push-socket address, so an installation cannot be pointed at a different endpoint without a rebuild. Both addresses should be settable in the extension's configuration, as "Cloud URL" and "Push Socket URL", with the current addresses as defaults so existing setups keep working. Two display faults in the same extension should also go: a device reporting more presets than there are slots breaks the preset update, and a target temperature of zero yields a meaningless progress value.

Today the extension builds the device with a bare `new UbyBelratia()` and wires its events. The device hardcodes the REST base in its link call and in its auth, shower and credential request strings, and the push client hardcodes the socket host around the cluster name. The extension's user attributes cover only the login fields and the serial, so there is nowhere for an installer to change an address. The preset handler loops `i < size` over the device's count, and the comment admits there is no cap at 13. The properties are looked up by a formatted slot index, so a count above the slots the extension defines probably misses the dictionary and aborts the update. `_tempChanged` divides current by target and casts to int before storing, so a target of zero gives an infinite or NaN ratio and a meaningless progress value.

For the addresses I add two custom user attributes, `cloudUrl` and `socketUrl`. Each has a default equal to the current hardcoded value, so nothing changes unless someone edits it. The existing key dispatch in the attribute setter stores them in fields, and the connect path hands them to the device through an object initializer. I keep the device's parameterless constructor rather than adding constructor arguments, since the call site already uses it. The device gets `CloudUrl` and `SocketUrl` properties carrying the same defaults, so any other caller that builds it still gets today's behaviour. The socket setting is a format string in which `{0}` is the cluster, because the cluster only arrives with the socket credentials at run time. The device passes `SocketUrl` on to the push client, which formats it with the cluster.

Edge cases follow from that. A cloud address with a trailing slash produces a double slash in each request path, and a socket string with stray braces makes `string.Format` throw when the push client connects. A socket string without `{0}` simply ignores the cluster. The values are read when the device is built during connect, so an edit probably takes effect only on the next connect. For the presets I cap the loop at both `size` and 13, and slots past 13 are dropped. For the temperature a zero target maps to 0 progress. The text fields for current and target are unaffected.

The device and push client need the matching properties, with the auth, shower and credential requests built from `CloudUrl`. While there I escape the email and password in the token query, since characters such as `&` would break it. The push client should create its barrier before opening the socket, so an early connection-established message finds it. The lookup of the running preset's name should give an empty name when the title is not among `Names`, instead of indexing with -1.

Tests should pin down several things. Default settings must build the same request and socket addresses as today. A custom cloud address must reach the auth, shower and credential requests, and a custom socket pattern must be formatted with the cluster. A preset count above 13 must not throw, with slots 0 to 12 enabled. Current 30 over target 40 must still give 75, and a target of 0 must give 0.